The WorkBreakdownStructure web service client does not build. It refers to a completion handler for the asynchronous GetSchemaManageNotification call and to a helper that detects a local development service URL, but neither exists yet. It should build, raise GetSchemaManageNotificationCompleted, and treat local URLs like the other service clients do.

Right now GetSchemaManageNotificationAsync passes this.GetSchemaManageNotificationOperationCompleted to InvokeAsync. That callback is probably set up to point at OnGetSchemaManageNotificationOperationCompleted, which is never defined. The constructor and the Url setter probably call IsLocalFileSystemWebService, which is also missing, so the class fails to compile. I'll add both members in the same form the sibling clients use, such as the Utilities and Document proxies. That keeps every proxy's credential handling the same, and I won't need a separate shared helper.

The completion method does nothing if no one has subscribed. Otherwise it casts the argument to InvokeCompletedEventArgs and raises the event with its Results, Error, Cancelled and UserState. The local check returns false for a null or empty URL. It returns true only when the port is 1024 or higher and the host is "localhost", compared without regard to case. A relative or malformed URL would make new Uri throw, and I'm leaving that behaviour unchanged.

Tests should check that the event carries the results and user state. They should also check that the helper returns false for null, for an empty string, and for a port below 1024.